The handler that loads player.JSON from the user data path searches that path for its last backslash twice: once to confirm a folder is present and once to cut off the folder. Compute that position once and reuse it, so both uses agree and the code is easier to follow.

The processor reads a path with PluginListenerThread.getString(data, 1, 800). If the path has no backslash, it throws FileNotFoundException. Otherwise it opens player.JSON in the folder part of the path, which it gets with path.Substring(0, path.LastIndexOf("\\")). LastIndexOf runs once for the check and again for the Substring. That gives the same result both times because path does not change in between, so there is no bug. It is only repeated work and a little noise.

I'll store the index in a local pos and use it in both the check and the Substring. I considered a helper like Path.GetDirectoryName, but it splits on both kinds of separator, trims differently, and returns null instead of throwing. That would change behaviour at the edges, so I'll stay with the explicit backslash search. A path with no backslash still throws the same exception. A path whose only backslash is at index 0 still gives an empty folder part. A test should check that a path without a backslash still throws FileNotFoundException, and that a valid path still opens player.JSON in its parent folder.